The spouse's 478Self flag is decided with the taxpayer's Puerto Rico answers instead of the spouse's own. When no 4029 waiver is present for the spouse, the check uses the taxpayer's citizen-in-Puerto-Rico, tax-exempt and 1040NR tax-exempt indicators. So on joint returns where the two people answered those questions differently, the spouse's flag comes out wrong and the audit output misreports the spouse. The spouse's result should depend only on the spouse's own Schedule SE answers.

In this block the spouse record is read with a query on scheduleSE where schSE_who='S'. The only fields it fetches are exempt_4029_ind_sp and exempt_4361_ind_sp. Then, when intS_4029Waiver is 0, it tests intP_CitzanInPR, intP_TAXEXEMT_PR and intP_F1040NR_TAXEXEMT_PR to set intS_478Self. Those intP_ variables are probably filled earlier from the taxpayer row. The cause looks like a copy-paste from the taxpayer block: the condition was reused but never pointed at spouse data.

My fix is to widen the spouse query to also select citizens_ind, tax_exempt_ind and f1040nr_tax_exempt_ind. I'll parse them with BraneNo.FormatInt into new intS_ locals that default to 0, like the waiver values. The spouse condition then uses those locals, and its structure stays exactly as it is: not a citizen in PR, or a non-1040NR return with no tax-exempt indicator, or a 1040NR return with neither exempt indicator. I could instead refactor both people into one shared helper. I'd rather keep this change small and match the existing per-person style. I still need to confirm that the spouse row really stores these three columns under these same names, not with an _sp suffix like the waiver fields. That needs checking against the scheduleSE schema before I rely on it.

There is one edge case. If no spouse row exists, the three new values stay 0, so the condition holds and intS_478Self becomes 1. The old code didn't do that when the taxpayer's values said otherwise. I should check whether intS_478Self is used at all without a spouse. Tests should cover a taxpayer and spouse with opposite PR answers and check that each flag follows its own person's answers. They should cover both the 1040NR path and the non-1040NR path, and a spouse with a 4029 waiver.